The FTP helper class in the MELDEDEX namespace still uses meaningless local variable names in its upload, multi-file download, listing and single-file download methods. Names like obj, progressEvent2, text, text2, text3, array and arrayList say nothing about what they hold. This makes the file-transfer code hard to read and review, and it makes mistakes easy, such as passing the local path where the remote path belongs. Please give these locals descriptive names so the intent of each method is clear. Behavior, error messages and the public interface must stay exactly as they are.

In the upload method, the multi-file download method and the single-file download method, the code builds an Action<FtpProgress> delegate called obj. Inside it, ProgressEvent is copied into a local named progressEvent2, checked for null, and then invoked with the rounded percentage, the transferred bytes and the expected size. The multi-file download loops over RemoteFiles with a variable called text. It derives text2 as the part after the last "/" and text3 as the result of Path.Combine with LocalFolder. The listing method collects file entries into arrayList from an array named array. None of these names says whether a string is remote or local, or a bare name or a full path.

The real hazard is in the multi-file download. DownloadFile takes the local path first and the remote path second, and the call currently passes text3, text. Checking that order means first working out what text3 is. The error messages mix text, text2 and text3 as well, so a reviewer cannot tell at a glance which path each message reports. I want remoteFile, fileName and localPath, so the argument order and every message can be checked on sight.

For the progress delegates I'm using progress for the action and handler for the copied event reference. Copying the event into a local before the null check keeps the race-free invoke pattern, so I keep the delegate form and the checked rounding exactly as they are. I'm not switching to the null-conditional invoke or lambdas. Either would be cleaner, but this task is a pure rename, and keeping the structure identical makes the rename easy to review. In the listing method, array becomes items and arrayList becomes files. ftpListItem is already clear, so it stays.

Edge cases are about scope and capture. Each delegate captures expectedSize from its enclosing scope. In the loop, expectedSize is declared per iteration, so each closure still sees its own file's size. The rename doesn't touch that. The new names must not collide with anything else in these scopes. progress and handler are local to each method or delegate. files and items are local to the listing method. I should still check that the class has no field or property named progress, files or localPath that the new local would shadow. A shadowed field could hide later confusion even though it would compile.

Nothing outside these methods has to change. The signatures, the public properties LastFile and RemoteFiles, and the Spanish error texts all stay byte-for-byte the same, apart from which variable supplies the interpolated path. That value is identical under the new name. I'll look over the rest of the file for other leftover text or obj names, but I'll limit this pass to these four methods.

A test should pin the existing behavior. Uploading or downloading against a test FTP server should fire ProgressEvent with the same percentage, byte count and expected size as before. The multi-file download should write each file to LocalFolder under its remote file name. A missing remote file should produce the same "No existe el archivo remoto" message with the full remote path. The listing should return "name|size|yyyy-MM-dd HH:mm:ss" entries for files only.